The name filter in the table explorer tree misbehaves in two ways. Typing any capital letter, for example "Metal", matches nothing, because item names are compared in lower case while the typed text is not. Material and physics-material items also appear without their parent objects, so a match shows up with no path to it. Filtering should ignore case and keep each match's full path visible.

In NameFilter I lower-case i.name and then test Contains(m_nameFilter). The filter text is stored exactly as it was typed, so any capital in it can never match. I could lower-case both sides inside NameFilter on every call. It is simpler to lower-case the part string once, where it is stored into m_nameFilter before SetFilter is called. The empty-string branch that turns the filter off stays as it is. After this the stale comment about the mismatch can go.

The second problem is in how the tree is built. The per-material items and the collider's physics-material item get added to t.children, but their parent is never set. A filter that keeps matching items visible together with their ancestors probably walks up through parent, so these items would show up orphaned or never reveal the object they belong to. Setting tm.parent = t fixes that.

A test should filter on "Metal", a word that appears in no object's name. It should check that the physics item "Physics Metal(Clone) (Instance)" shows under base, and that "Cabinet" appears because its legs use a MetalCab material.